On the menu page, the back button's on-screen rectangle is sized wrong vertically. Its height comes from the texture's width rather than its height, so any back graphic that is not square gets stretched or squashed, and its tap area does not match the image. The back button should keep its artwork's true proportions at every resolution.

In MenuPage, backRect is built like every other rect there: a position scaled by Screen.width/sw and Screen.height/sh, and a size taken from the ResourceManager texture and scaled the same way. The height term, though, uses ResourceManager.backUN.width where it should use backUN.height. That is almost certainly a copy-paste slip. Neighbouring rects such as soundRect, vibRect and aboutRect all pair width with width and height with height. Since this rect is probably both drawn into and hit-tested, a non-square back texture ends up distorted and its touch area ends up the wrong height. The fix is to use backUN.height for the height. Forcing the texture to be square would only hide the slip.

The same slip appears in SettingPage's backRect and in Engrave1's editRect and redrawRect, so those get the same correction. I should still grep the rest of the project for other ".width/sh" or ".width / 800f" patterns in height slots. A test should check that backRect.height equals Screen.height * backUN.height / sh and that its aspect ratio matches the texture's across a few screen sizes.